When the lander explodes while it is standing still, the scrap pieces get a broken direction. The code normalises a zero velocity, which divides by zero, so the scraps are thrown with invalid values. Separately, the level file reader stays open after levels are loaded, which keeps Levels.xml locked. Both should behave cleanly.

Where the scraps are spawned, each one is placed near originalPos with a random offset of up to, but not including, 100 in each direction. Its push is against the direction of travel, scaled by a multiplier of 250,000 times a random value from 5 up to, but not including, 10, plus jitter. Before that, originalVelocity.Normalize() is called with no check. The existing comment even warns that normalising a zero vector divides by zero, yet nothing guards against it. A crash with zero velocity therefore gives NaN components, and those feed into the scrap forces. I will normalise only when Length() is greater than zero. A zero vector then stays zero, so the scraps get only jitter and no push against travel. That is reasonable for a lander that was not moving. I will reword the comment to say this.

In the level loader, XmlReader.Create("Levels.xml") is never disposed, so the file handle stays open. Declaring it with using disposes it when the method returns. A test should cover an explosion at zero velocity and check that the scrap velocities stay finite.